In the SUN test viewer, once an adaptive test has been shown, starting a fixed-level test afterwards still shows the adaptive layout. The threshold row stays visible, and the level and score rows stay hidden. A user switching between tests in one viewer therefore cannot see the fixed-level test's level and result. Each test should get the layout for its own mode. A fixed-level test shown after an adaptive one should show its level and its score row again, and hide the threshold.

I expect the viewer adjusts its layout when it shows an adaptive test. It probably hides the `_testLevel` item and the layout item holding the `result` label, and shows `_testThreshold`. The likely cause is that this is a one-way change. The hide or show happens only on the adaptive branch, and nothing resets the rows when a later fixed-level test is started in the same viewer. The layout therefore keeps whatever state the previous test left. I still need to look at the start and refresh path to confirm this.

I want the visibility of every mode-dependent row set explicitly each time a test is shown. Each row should get both its shown and its hidden state from the current test's `SunLevelMode`. Re-showing rows only when the mode changes would still depend on the order in which tests arrive, so I prefer setting them every time. The score row matters most here. A hidden `LayoutControlItem` keeps `LayoutVisibility.Never`, so it has to be set back explicitly and not left at whatever it was.

The test should show an adaptive test first. That test needs a level mode of Adaptive, a total count, training items and an SNR list. The test then checks that the threshold is showing and the level is not. Next it starts `GermanFixedLevelTest()` in the same viewer. It asserts that the level is shown, the threshold is hidden, and the layout item holding the `result` label no longer has `LayoutVisibility.Never`. This pins down that the reset actually happens, and doesn't just check a single render.